The camera rig script uses names that hide what its fields and locals do. `lockat` reads like a lock, not the point the camera looks at. `checkrotay` accumulates the orbit angle. `a` and `b` in the return-glide check are the rounded camera and target z values. Anyone reading the win orbit or the replay glide has to work out these meanings from the arithmetic. Rename them so the code says what it means, with no change in behaviour. This matches the renaming under way in the player, UI and path-follower scripts.

The camera class has these private members. `lockat` is the first child of the object named "Planewin" and is passed to `LookAt` during the win orbit. `checkrotay` grows by 60 times `Time.deltaTime` each frame while the rig spins. After one full turn (360), the child camera rises and pulls back until the angle passes 360 times 4, and it keeps facing the win point the whole time. In the replay glide, `a` and `b` are `Mathf.Round` of the rig's z and of the target z minus `zdistin`. When they are equal, `isagain` is cleared and `Onplay` is called. None of the names says this, and the comments carry the meaning instead. I'll use `lookat`, `orbitangle`, `camz` and `targetz`.

I'm keeping this to renames only. The code invites some tidying: the typos `taget`, `zdistin` and `PositionAgan`, the class named `Camera` that shadows Unity's own, and the exact float equality on rounded values. But `taget` and `zdistin` are probably public and serialized, so renaming them could drop inspector assignments in scenes. `cm`, `PositionAgan` and the class name are reached from other scripts, such as `Camera.cm` in the UI manager. All the names I touch are private or local, so no serialized data or outside caller depends on them. It also doesn't look like `orbitangle` is ever reset here, just as `checkrotay` wasn't. I'm leaving that alone rather than mixing a behaviour change into a rename.

Nothing else needs to change for these members. The other scripts get their own renames in the same pass, and I should still grep the project for any stray reference to the old names. A check should confirm two things. The replay glide still ends on the frame the rounded z values match, and then play resumes. The win orbit still starts rising after the first 360 degrees, stops rising past 1440, and stays aimed at the Planewin child.